An FBD diagram that uses the AND or OR blocks builds broken ST. The translator writes these blocks as calls, such as AND(x, y), and the ST parser rejects them because those names are operator keywords. Such diagrams should compile and run in the VM like any other library function call.

Right now the expression parser treats a name followed by "(" as a function call only when the token is a ttIdentifier. AND, OR, XOR and MOD come out of the lexer as ttKeyword, so "AND(x, y)" never takes the call path. The diagram editors produce exactly that form when they translate a function block named like an operator. I don't want to change the lexer or the translator. The operator keywords must stay operators in ordinary infix expressions. So I will also accept a ttKeyword in the call branch, but only when it is followed by "(" and a built-in function with that name exists, which I check with GetTreeCustomFunctionsWithName using tcBuildInFunction. This way a keyword such as IF is never taken for a call.

Later stages probably expect a call node to carry an identifier token. So after building the node I set its Data.Typ to ttIdentifier. The test should translate an AND/OR diagram and check that the output contains "AND(x, y)". It should then build that ST without errors and step it online, checking that z follows (x AND y) OR w.